In the 2D wall editor, when a wall's endpoints are dropped onto existing points, nothing gets merged. The endpoint keys found by the raycast are thrown away. Also, when a drop is aborted, a stale preview indicator can stay visible. Endpoints should snap and merge into the points they land on, and aborted drops should clear the indicator.

In the wall merge path, I raycast at each endpoint of key1 and call CheckRay against the hits. The result only feeds the non-empty check and is never stored. So p11 and p12 stay string.Empty, and the later branch that starts with "if (p11 != string.Empty)" never runs, which means no merge happens. The fix is to assign the CheckRay result to p11 or p12 inside each if. Calling CheckRay a second time costs a little, but I'm probably fine with it here. The same discarded-result pattern exists in another Make2D file, where oneKey and twoKey have to capture their CheckRay results too.

The second issue is the early return when lineDic lacks rayLineKey. That path resets to Wall_Stand and calls UpdateLineAndPoint but leaves canShow as it was, so I set it false there. I do the same in the other file's fallback to MState.Stand. A test should drop a wall endpoint on an existing point and confirm the two points merge. It should also check that an aborted drop leaves canShow false.